The icon-lookup and file-reading code carries small readability problems. A local that stores the result of SHGetFileInfo is never read, and the chunked read loop uses the awkward name byteReaded along with remainingBytes, which actually holds the size of the next chunk. Please tidy these names and drop the dead variable so the code reads clearly. Behaviour should stay exactly the same.

In the icon method, the return value of SHGetFileInfo goes into hImgSmall, and nothing ever reads it. The icon comes from shinfo afterwards, so I can call SHGetFileInfo as a plain statement and remove the local. The arguments stay as they are: fileName, 0x80, shinfo, the marshalled size, and the 0x100 | 0x400 flags.

In the read loop, byteReaded is a running count of bytes consumed, so bytesRead is the natural name. remainingBytes is misleading because it holds Math.Min(1024 * 100000, bs.Length - byteReaded), which is the size of the next chunk, not what is left of the file. bytesToRead says that. I only rename; the loop bound, the chunk size, the cancellation check between chunks and the way the counter advances stay the same. Both names are local to the method, so nothing else in the file needs to change. A test only needs to confirm that icon lookup and image loading still return the same results. The fs.Read return value is still ignored, and that probably deserves its own look.